The accounting smart-client views carry many `using` directives for namespaces they no longer reference. Examples are leftover imports for presenters, data binding, security interfaces and web-service interfaces. This clutter makes the real dependencies of each view hard to see and invites stray coupling to be reintroduced. The goal is to trim these files down to the imports they need, with no change in behaviour.

In this view file the import block pulls in a number of namespaces that nothing in the file uses any longer. These include `LANBEREX.Infrastructure.Security.Interface`, the `Library.DataBinding` and `Library.Presenters` namespaces, the `Module.Data` and `Module.EntityModel` namespaces, the `BusinessCore.Interface.Data` and `Rules` namespaces, `LANBEREX.Accounting.Interface.WebServices`, two `SelbeRa.BusinessCore.Interface.Data` namespaces, `LANBEREX.Infrastructure.Interface.Data` and `LANBEREX.SmartClient.Accounting.Interface.Views`. These are probably leftovers from earlier refactoring. The same pattern appears across the sibling view files in the accounting module, so I'm cleaning them as one sweep. I'm only deleting directives, not reorganising them. The duplicate `using System.Linq;` stays as it is, to keep the edit narrow.

The risk with pruning imports is silent reliance. An extension method, or a type used only in attributes, may resolve through one of these namespaces. Another case is a simple name that is currently ambiguous and becomes resolved, or the reverse. So for each removed namespace I'll confirm that no identifier in this file still needs it. The build is the real check: the project must compile with no new errors. There is no runtime behaviour to test beyond existing view tests continuing to pass.